The notice-name constants and the base class's shared widget field in the character-learning interaction steps don't follow our conventions. Command constants such as ScreenDownCmds.DownScreenEventTriggered, SceneCameraCmds.EnablePropCamera and InteractionStepCmds.PageItemsConfigurationComplete are PascalCase, while the team's convention for constants is UPPER_SNAKE_CASE. The base field holding the interaction widget is called `pfy`, which tells a reader nothing. Bring the interaction step blocks in line so the command constants use UPPER_SNAKE_CASE and the widget field has a descriptive name. Behaviour must not change: the same notices are sent and handled, in the same order.

This block is the mediator for the 0x4e2a interaction step. It listens for ScreenDownCmds.DownScreenEventTriggered and forwards each one to _interaction_0X4E2A_Widget.DownEvent. In InitWidget it assigns its widget to the inherited `pfy` field, which InitPageItem then reads for PageItems. Elsewhere it sends camera, guide, screen-down registration and finish-effect notices. Every one of these goes through PascalCase constants on the various Cmds classes. The code works. The problem is naming only.

The rename isn't local to this file. The constants are defined on shared command classes, and `pfy` lives on the interaction-step base class. So the definitions get renamed in those classes, and every block that uses them is updated together: 0x4e5d, 0x4e66, 0x6728 and others. That is probably why the sibling blocks pick up the same edits. A partial rename would leave some blocks failing to compile.

I keep the notice string values as they are and rename only the C# identifiers, for two reasons. First, switch cases on `name` need compile-time constants, so these are const strings and the new names drop straight into the case labels. Second, if the underlying string values changed, a notice sent from one assembly and listened for in another could silently stop matching. I still need to confirm in the Cmds definitions that only the identifier changes. I considered keeping the old names as aliases alongside the new ones, but that would just prolong the inconsistency. In the hotfix assembly a compile error at every stale reference is what I want.

For `pfy` I'm choosing `_interactionWidget`. It matches the underscore-prefixed field style already used here (_listenNotices, _interactionTrans, _mainCam) and says what the field holds. Blocks like 0x4e66 and 0x6728 cast it to their concrete widget type. That cast stays as it is and only the name changes. In this block the ordering matters: the comment says the field must be set before InitPageItem reads its PageItems. I'll keep the assignment right after AddWidget and before GetTextureAndInit, and update the comment to the new name so it doesn't point at a field that no longer exists.

A few spots need care. Some mechanical renames produce slightly odd names. REGISTER_DOWN_SCREEN_EVENT_TV_ENTER should treat "TV" as one word. A misspelled source name like InstantiteCandyModel carries its spelling into the new constant. Fixing spellings is a separate change. Comments that mention the old names in prose, such as "each DownScreenEventTriggered is forwarded" in 0x4e66, may also need updating, and those have to be found by searching, not by compiler errors. While touching 0x4e66 I'd also tidy fully qualified references like global::XPI.BaseView and UI.UIs where a using already covers them.

Verification comes down to checking that behaviour really is unchanged. The project must build with no remaining references to the old constant names or to `pfy`. A grep for both should come back empty, apart from anything deliberately left. A runtime check of one step, this 0x4e2a one for example, should show the same flow: the camera enables and moves, screen-down registration happens after the intro, a down press reaches DownEvent, and on finish the finish effect, prop camera disable and screen-check close all fire. If any notice stopped arriving, that would point to a string value changing by accident.